The mineral lists and the text export both misbehave. The module still queries a table called EconMin32, while the grids are meant to show EconMin2, so the lists do not load. Sorting the grids by "Mineral Name" does not keep them in name order, probably because the column name contains a space, and it behaves the same way after a filter or a reload. The wrapped text output also sometimes drops a character where a long line is split. I want the lists to load, stay sorted by mineral name, and export text with nothing lost.

The wrapping loop scans back from charCount, which starts at maxCount, probably until it finds a space. It then writes Substring(printCounter, charCount) and advances printCounter. When charCount is still at or above maxCount, it advances by charCount + 1. The comment next to that branch says the extra step skips the space when the boundary character was itself the space. But the chunk already includes every character up to that point, so the extra step jumps over a character that was never written. When the boundary character is not a space, real text is lost. The comment's own example, a last space at offset 79 giving an 80-character chunk with the next start 80 further on, shows the rule should always be the chunk length. I am dropping the branch and always adding charCount. A test should split long lines at several boundaries and check that joining the chunks gives back the original text exactly, including a line whose space sits exactly at the limit.

The query names [EconMin32], but the form comment says "Fill EconMin2 Grid", so it should read [EconMin2]. The same query string in the Minerals form needs the same fix, otherwise that path still fails.

For sorting, BindingSource.Sort = "Mineral Name" probably makes BindingSource parse the space as a separator and fail to find the property. Writing "[Mineral Name]" on BindingSource.Sort probably would not help, because its own parsing likely does not honour brackets. Setting the sort on the underlying DataView, with the name bracketed, lets the DataView's own sort syntax handle the space. This assumes BindingSource.List is a DataView, which holds when the data source is a DataTable or DataView. I still need to confirm that for BindingSource1 and BindingSource2, since a different source would throw on the cast. Every place that sets this sort, in this module and in the Minerals form, after load and after filter, needs the same change. A test should load both grids, apply a filter, and check that the rows stay in name order and the record count is right.